Two checks in this manager compare against bare numbers. One is item type 3, meaning equipment, when reading common item data. The other is raid type 4, meaning epic, when deciding the famous-map badge. Readers can't tell what these mean, and they silently break if the enum values change. The checks should read by meaning, with behaviour unchanged.

Right now the loop over commonItemDatas treats an item as equipment when item.itemType == 3 and then looks up its EquipItemTemplate. The famous-map badge loop skips any raid whose rTemp.RaidType == 4. Both numbers already have named counterparts: ItemManager.ItemType.Equipment and RaidConstent.PveBattleType.Epic. The code just doesn't use them. I'll compare against those enum members and cast each to the field's type. itemType takes a byte cast, and RaidType takes an int cast. The casts keep the comparison on the same numeric type instead of changing the fields or adding helpers.

This is only correct if Equipment really equals 3 and Epic really equals 4. I still need to check both enum definitions before relying on the cast. Other places in the project probably use the same literals and could be cleaned up later, but this file is the scope for now. A test should confirm that an item with type 3 still resolves its equip template. It should also confirm that a type-4 raid is still excluded from the badge decision, so behaviour is unchanged.